Some local variable names in the post-migration code are misleading. The delegate looked up from the migration work map is named as though it were a recursive "next" step, when it is just the post-migration action for that migration. The command that sets SelectedForSync on every box is named as a select, when it runs an UPDATE. I want names that match what the code does, so readers of the migration path are not misled. Behaviour must not change.

Right now the migration handler looks up `migrationName` in the frozen `migrationWorkMap` and puts the result in a local called `doMigrationsRecursivelyNextFunction`. If no entry exists, it logs a warning and substitutes an empty action. Either way it invokes the delegate and then logs completion. That local is only the post-migration work for one migration, and the name suggests recursion or chaining that this code does not do. I'll rename it to `postMigrationWork`, which fits the existing "Post Migration" log messages. Further down, the step that backfills `BoxEntity.SelectedForSync` to true builds a `SqliteCommand` named `commandSelect_Boxes`, though its text is `UPDATE Boxes SET ...` and it runs with `ExecuteNonQuery`. I'll rename it to `commandUpdate_Boxes` and keep the underscore style, so it still reads like any sibling commands that may follow the same pattern.

Both names are locals, so renaming every use inside each block is enough. The `out var` declaration, the fallback assignment and the invoke all have to change together. The same goes for the command's declaration, transaction, command text, parameter and execute calls. The SQL, parameter name, transaction binding and log text stay exactly as they are. The rename needs no new tests. The existing migration tests, if there are any, should still pass and should show that unknown migrations are skipped with a warning and that every box ends up with SelectedForSync set to true.